The static initializer that builds the lookup tables from EBICS return codes to symbolic names uses two local arrays named `ay` and `ax`. The names say nothing about what the arrays hold, which makes this part of the code hard to read and maintain. Give them descriptive names that match the naming conventions used elsewhere in the codebase. Behavior should stay exactly the same.

The initializer fills two jagged string arrays of code/name pairs and copies each pair into a Hashtable. The technical-layer codes go into `g_vTechnicalSymbolicNames` and the business-layer codes go into `g_vBusinessSymbolicNames`. The local arrays are called `ay` and `ax`. Those names are unclear, and the comments above each block are the only hint of what the arrays contain. The rest of the codebase names arrays with a `v` prefix and a meaningful stem, so I'm renaming them `vTechnicalNames` and `vBusinessNames` to match the globals they feed. This belongs with related cleanup in other files: literal 35-character ID limits are being replaced by `EbicsContact` constants, and a parameter and a local variable wrongly named with the member prefix `m_` are being renamed.

This is a pure rename inside one method. The table contents, loop bounds, and `Add` calls stay the same, so the maps end up with identical entries. Duplicate-key behavior is also unchanged, because `Hashtable.Add` still throws if a code repeats within one table. A test only needs to confirm that lookups in both tables still return the same symbolic names, for example that `EBICS_OK` maps to "EBICS_OK" in each.